Three of the web server integration tests — the profile sign-in test, the stop-all-downloads test, and the SignalR lease-change test — each spell out their own setup and teardown: creating the service fixture and HTTP client, starting the server, checking startup, and stopping it in a finally block. The lease PATCH request is also written out twice. Other tests in the same class already use a shared helper for this. Bring these three in line so each test reads as just its scenario. Their behaviour and assertions should stay exactly the same.

Right now, ProfileRegistersSignsInAndAnswersWithItsToken, StopAllDownloadsKeepsTheAccountsLeasesAndTakesThemOffline and LeaseChangeReachesTheAccountsSignalRClient all do the same setup by hand. Each one creates a ServiceFixture and an HttpClient pointed at Url, builds a WebServer over f.Service and starts it. It then asserts that GetStartupState() is StartState.Success and calls server.Stop() in a finally. The actual scenario sits three or four levels deep. Tests further down, such as PasswordProfileSignsInAndIsRemoved, already have the form `Task X() => Serve(async http => ...)`. So the class already has a Serve helper that takes a callback receiving the client.

The cause is drift. These three tests predate the helper, or were written without it, so the boilerplate is copied three times. If the startup check or the teardown ever changes, it has to be changed in several places, and the copies could end up different from one another. The obvious fix is to turn each of the three into an expression-bodied method returning Serve(async http => ...). The lambda holds only the scenario lines. I'm not writing a new helper or adding a base class, because Serve already exists and the later tests use it.

I should check that Serve really covers what the hand-written version did. It needs to create the fixture and the client, start the server, assert the startup state, run the callback, and always stop the server. I'm assuming it matches from how the other tests rely on it, but I'll look at its body before relying on that. One difference to notice: the methods stop being async and instead return the Task from Serve. That's fine for xUnit, since a [Fact] returning Task is awaited either way.

The second duplication is the PATCH to api/leases/{id} that sets AvaialableOffline = true through PatchLeaseRequest. It appears in both the stop-download test and the SignalR test. I'll pull it into a small private static method, SetOffline(HttpClient, string leaseId), that sends the request and returns the response task. Each test keeps its own assertion that the status code is OK. The property name AvaialableOffline looks misspelled, but it belongs to the request type, so I keep it as it is.

Edge cases. The SignalR test still needs its own `using` around the HubConnection, so the connection is disposed inside the callback before Serve stops the server. The order is unchanged: first sign in and trigger update_profile, then register the LeaseChanged handler, start the connection, and send the PATCH. The 15000 ms Task.WhenAny timeout and the check that lease-1 is AvailableOffline stay as they are. In the profile test, the Unauthorized check on api/profiles/me must still run before the X-Access-Token header is added. Since the client comes from Serve's callback, adding headers to it still only affects that one test.

Nothing outside this file needs to change. Verification means running the three tests again and confirming they pass with the same assertions. Each should still pin down its own behaviour. The profile test shows that a token is required for api/profiles/me and identifies CloudFixture.AccountId. The stop-download test shows that both lease-1 and lease-2 remain and neither is offline. The SignalR test shows that the offline change reaches the account's hub client.